The comments on the dimension usage enum values cite service methods by bare numbers, such as JobAdjustmentService.3 and PurchaseOrderService.5. A reader cannot tell which method is meant. These references should name the actual operations (the monthly adjustment approval, the purchase order departments-and-costs lookup), so the documentation of where each alias comes from can be traced.

In the dimension usage enum, the aliases JobActivity, JobActivityAdjustmentLine and Activity carry comments explaining which service gives them their names. Those comments point at JobAdjustmentService.3 and PurchaseOrderService.5. The numeric suffix is unclear and tells a maintainer nothing. The same references appear in other places, such as the approval status constants' summary, which also cites JobAdjustmentService.3 and JobExpenditureService.4. So the fix is a naming pass across files rather than a local edit. I replace the numbers with the descriptive names MonthlyApproval and DepartmentsAndCosts, and use those same names everywhere else the references appear so the cross-references agree.

Only comment text changes here; the enum values and their assignments to JobPriceLine, JobAdjustmentLine and ActivityDefault stay as they are. Other numeric references remain in the file, such as CreditorInvoiceService.19. They still need a look in a later pass. Nothing behavioural is affected, so no test is needed beyond the build. A grep for the old numeric forms is worth running to check that the renamed ones are gone.